A CAPTCHA challenge can be answered correctly any number of times. Once a user (or a script) has the encrypted code and its right answer, `CaptchaService.IsValid` accepts that same pair again and again. I want each challenge to pass only on its first correct answer, with later checks of the same code failing. Wrong guesses should not use it up.

Today the `EncryptedCode` getter on `CaptchaModel` re-encrypts `Code` on every read. `IsValid` only decrypts the expected text and compares it with the answer, either exactly or case-insensitively. Nothing records whether a challenge has already been passed, so the same pair keeps validating. I'll keep a server-side record per issued challenge in `HttpRuntime.Cache`, keyed by "Captcha:" plus the encrypted string, with a 20-minute absolute expiry. Both `IsValid` overloads then need a matching answer and a successful `Cache.Remove` of that record. Because the comparison comes first and short-circuits, a wrong guess leaves the record in place.

The encrypted value has to be computed once and held in a field. Otherwise every read of `EncryptedCode` would insert the record again and bring a consumed challenge back. I'm using `NotRemovable` so memory pressure doesn't evict a live challenge and reject a right answer. After 20 minutes even a correct answer fails, and challenges nobody answers simply expire.

The existing test reads `EncryptedCode` repeatedly from one model, and its exact-match success now consumes that challenge before the case-insensitive check. Its exact-match success check therefore needs a fresh model. I'll add a test that solves a code once and asserts that a second identical attempt returns false.